When the socket disconnects while messages are still queued behind a busy handler, the dropped queue leaves a pending retry that later finds nothing to read. That retry must not raise an error or handle an empty message. Only messages that arrive after the disconnect should be handled.

The message pump takes the first queued message and, once the handler is free, always calls OnWebSocketMessageImpl with it. If OnWebSocketDisconnected clears the queue while the handler is busy, the waiting retry probably comes back with an empty string. That empty string is then parsed as a message and reported as unreadable. The cleanest fix is at that call site: skip the handler call when firstMsg is empty, and leave a comment saying the empty string is what a dropped message looks like. I prefer that to making the disconnect path keep the queue around, because dropping stale messages on disconnect is intended.

I'm adding a test for this. It marks the recorder busy, receives "opponentleft", disconnects, frees the recorder, then receives a connected-users count. The test should see exactly two calls: the disconnect and ResponseGetConnectedUsersCount(True,2). It then waits a little longer to make sure no late error arrives.

Because a disconnect is now handled in this path, the test base's Restart and Dispose shouldn't just quit the phone. They should wait until the WebSocket is null and the user is logged out. Otherwise a stale disconnect can reach the next app that the process starts.